When a quest message box is shown inside a scaled parent container, the broken-card popup that appears after it is attached to that scaled container. It then inherits the wrong scale. The popup should appear at normal size, the same as when the message box is not scaled.

Right now, if `Main.Instance.topFrame.brokenCards` has entries, the code adds the CardBroken prefab as a child of this message box's parent with NGUITools.AddChild. It also passes that same parent to `cardBroken.show`. When `ParentScale` is set, the message box probably sits inside an extra wrapper that carries the scaling. Attaching the popup there makes it inherit that scale.

The fix is to pick the popup's parent once. When `ParentScale` is true and the grandparent exists, I use the grandparent; otherwise I keep the direct parent. The null check on `transform.parent.parent` covers a message box whose parent is already the root. I pass the same object to both `AddChild` and `show`, so the two can't disagree about where the popup lives. I could rescale the popup itself, but that would duplicate whatever logic sets the scale. A test should check that, with `ParentScale` on, the popup's parent is the grandparent and it displays at normal size, and that with `ParentScale` off nothing changes.